Saving tags to an Ogg Vorbis file writes a comment page whose checksum no longer matches its contents. Strict players and validators may then reject or skip that page, so edited files can lose their tags or fail to play. Each saved page should carry a correct Ogg checksum. Reading comments again on the same object should also give only what is in the file, not those entries plus the earlier ones.

When the tags are saved, the new comment page is assembled in msNewHeader, turned into rawComment and written out. Nothing recomputes the page CRC in header bytes 22–25, so the page probably keeps the checksum from the original header even though its segment table and body have changed. The fix is to zero those four bytes, compute Ogg's CRC over the whole page, and write the result back little-endian before the page goes to the .tmp stream. I can't reuse a ready-made CRC-32 helper. The usual zlib/PNG variant is bit-reflected and uses an initial value and a final XOR, so its result would not match. Ogg wants polynomial 0x04C11DB7, most significant bit first, starting at 0, with no final XOR. A small bitwise loop is enough, since this runs once per save over one page. If the new comment packet can ever span more than one page, each of those pages needs the same treatment, and I still need to check that.

Separately, ReadVorbisComment only adds to tags, so reading the comment a second time would stack duplicate values and inflate TagsCount. It should clear tags first. The test should walk every page of the saved file, zero each page's CRC field, recompute the CRC and compare it with the stored value. It should also confirm that a re-read still reports the expected tag count.